When the loading panel is used in a scene that is not named Loading, there is no load operation to track, so LateUpdate hits a null operation every frame and throws. The panel should instead sit quietly and show its empty progress bar with the cow laid out, without exceptions and without switching scenes.

In LateUpdate the panel reads operation.progress unconditionally to set targetValue. It reads it again for the 0.9 "loaded, waiting for activation" check, and it sets operation.allowSceneActivation once the fill reaches 100. The operation is probably only started when the scene is named Loading. Anywhere else it stays null, and every one of those accesses throws. Skipping LateUpdate entirely when there is no operation would avoid the error, but the slider and cow layout code in between would never run. So I keep the method running and guard each use of operation. With no operation, targetValue becomes loadingSlider.fillAmount, which means the bar aims for where it already is and does not move. The 0.9 shortcut and the activation at full both require a non-null operation.

One edge case: if the bar ever reaches full without an operation, it must not try to activate anything, and the guard covers that. A test should register a non-Loading scene that builds this panel and run a few frames. It should then check that fillAmount stays 0, that the cow sits at its empty-bar x position, that the scene does not change, and that no exception appears in the output.